Tapping a special deal on the character screen records the analytics click, but no dialog comes up. The player sees no price, no time left and no way to buy. The ScreenManager should open the matching deal dialog for each special: the super deal, the gem-save item special and the booster pack. Each dialog should fade in and show the time remaining and the price, with a buy button and a close button. A failed purchase should leave the dialog open. A completed purchase, or the deal's timer running out, should close it. Without this, the deals cannot be bought from the scene.

Right now the services' scene parts build the specials panel, filling its present order from the SpecialType values except Invalid. The panel's icons report analytics on tap. The ScreenManager is getting listeners for OnShowDonkeySuperDeal, OnShowItemSaveSpecial and OnShowBoosterPackSpecial, along with prefab fields for each dialog. Nothing in the scene builds those prefabs yet, so tapping donkeySaveIcon would end up calling ShowOverlay on a null prefab. The missing piece is the dialogs themselves, assembled the same way as the other overlays the scene builds, such as the IAP, video and reveal prompts.

I'll write one builder for the three dialogs and call it at the end of the overlay setup, after the existing Inspector.Fill pass. Each dialog has a common shell. It is a prefab with a UIWidget and the dialog component, plus a TweenAlpha that fades from 0 to 1 over 0.2 seconds and a CloseButton wired to OnCloseDialog. The shell belongs in one generic helper so the three dialogs don't repeat it. After that each dialog takes its own labels. SuperDealDialog gets TimeLeftLabel, CostLabel and TimeRemaining, and its buy button calls OnClickPurchase. GemSaveDialog gets its time label, title, description, icon, save percent and original price. BoosterPackSpecialDialog gets its time label.

GemSaveDialog and the booster pack sell store products, so their buy button should be an IAPButton and not a plain clickable. The IAPButton buys its product on click and shows the product's price in its CostLabel, with a WaitingImage until the store has a price. A second helper builds that button. GemSaveDialog's product id is only a placeholder. ShowGemSaveDialog calls SetPromoItem with the message's int value, and that probably sets the real product. I'll say so in a comment so nobody takes the placeholder for the deal. The booster pack's button stays a local because the dialog has no field for it. I'm not calling Inspector.Fill on these, since every field is assigned by hand. Whether the dialog scripts expect anything more still needs a look.

Edge cases. A purchase that fails must not close the dialog; the purchase feedback prompt appears over it. A completed purchase ends the deal, and the dialog should go with it. When the timer runs out the panel slides away, and an open dialog should close too. All of this depends on the dialog scripts reacting to the deal ending, so the tests have to check it. The builder also has to run after the manager exists and before any special can fire.

The existing deal test should now tap donkeySaveIcon and check GemSaveDialog(Clone). Its SpecialTitle should read ITEM_NAME_124 and its SavePercent "-50%". Tapping its BuyButton should bring up the purchase-failed feedback while the dialog stays open. After CompletePurchaseForTest the dialog should be gone. The expiry test should open the dialog and then confirm it is gone once the timer lapses and the panel's tween factor returns to 0.